When a battle moves to the second side's next team (a new wave), the incoming team does not get its action order worked out, and the dungeon's blood list is not reloaded for that wave. The dungeon config also lingers after a battle ends. Each wave should behave like a fresh start, and nothing should carry into the next battle.

When `_teamIndex_2` advances, the code swaps in the next entry of `_groupInfo_2.TeamList` as `_teamInfo_2`, bumps `_curWave`, resets `_roundStep` and increments `round`. It never calls `SetSpeedOrderIndex` on the new team, so its turn order is probably stale or unset. The blood entries from `_fubenConf.bloodList` are also not added again for the new wave. I'll call `_teamInfo_2.SetSpeedOrderIndex()` right after the swap. When `_fubenConf` and its `bloodList` are non-null, I'll append that list to `_bloodList` and clear `luckyTotalRewardList`. The null checks cover battles with no dungeon config.

`Clear()` also has to null `_fubenConf`, so a later battle can't reuse the last dungeon's blood list. In `Start`, I read `BattleSetInfoFromService.CompCount` into a local before `Clear()` runs and use it for `_altogetherCombo`. I still need to confirm whether anything `Clear` resets affects that value. Tests should check that a wave switch recomputes the new team's speed order, extends `_bloodList` only when a config exists, and that a second battle starts with no leftover `_fubenConf`.